The two `Fill` methods in the shared CRM client data-access base call `WcfDataAccessHelper` by its full namespace path. The rest of the client code uses imported names. As part of cleaning up references across the client projects, these calls should use the short name with no change in behaviour.

Both `Fill` overloads, the plain one and the one taking `ref int totalRecord`, do the same work. They take `SelectCommandString`, let `SetParameter` append the where clause, and call `ExecuteDataset` with `C5.Common.DataBaseName.CRM`, a one-element array holding `TableName`, and `ParameterInfos`. The only change is how the helper type is named. The arguments, the database and the table mapping all stay as they are.

Writing the bare `WcfDataAccessHelper` depends on the file importing `NORRAREL.Framework.Client.DataAccess`. That still needs a look, and I will add the using directive if it is missing. I also need to check that no other imported namespace exposes a type with the same name. Other files in this cleanup need aliases such as `AutoCompleteData` and `CommonDataService` to settle collisions of this kind, so a clash here is possible. If one appears, an alias is better than going back to the long form. The proof is mainly that the project compiles. A check that both overloads still return a dataset whose table is named after `TableName` for the same query would pin the behaviour down.